The 008/006 fixed-field editor mishandles computer files and short entries. When an existing 008 for a computer file is loaded, the Audience box is filled from the wrong character position, Form of item is never read at all, and File type is off as well. Building a 006 also comes out too short when boxes are left empty or only partly filled, because nothing fills unused positions. There is also no way yet to assemble an 008 from the form. Loaded values should land in the right boxes, and generated fields should always have full, correctly placed positions.

Today, in the computer-file ("m") branch of the loader, the index jumps ahead by 5 before reading Audience and then by another 4 before reading File type. Against the computer-file layout, where the Audience code comes four characters into the material block, Form of item one after it, and File type four after Audience, both reads land one character late. The Audience box gets the Form of item code, the File box gets an undefined position, and Form is never read. The fix is to step by 4 to reach Audience, read Form from the next character into txtcForm, then step 4 more to File. The later step of 2 that follows stays as it is, since everything after now starts from the corrected base.

Build006 has a quieter bug. Both of its loops test `i > Controls.Count` and `j > p.Controls.Count`, so with a start of zero neither body ever runs. Even if they did, the pad condition `txt.Text.Length > txt.MaxLength` is backwards and would only fire on text that is already too long, where PadRight does nothing. As a result, empty or short boxes go into the string as they are, and the 006 is shorter than 18 whenever a box is not filled exactly to its width. I am flipping all three comparisons to `<`. Each box then gets padded to its MaxLength with the backslash fill character before concatenation. The doc comment no longer has to warn that the length is only right when every box is exactly full.

For the 008 I need a builder of its own. It pads the same way, but it also has to pad the text boxes sitting directly on the form, because Build006 only walks into panels. Those are DtSt, Dates1, Dates2, Ctry, Lang, MRec and Srce. It then lays down the 12-character prefix (1+4+4+3) so the material block begins at data offset 18. Next comes a 17-character block per material type, with no type code, because the 008 takes its type from the leader. Lang, MRec and Srce close the field at the offsets LoadData reads from 35 on, for 34 characters in all. Undefined positions are written as literal fill characters. In the ER block that means four before Audience, two between Form and File, one before GPub and six after it, which matches the offsets the loader now uses. The switch keys on an ActionItems enum, where Edit (0) tells LoadData to pick the panel from the data and any other value forces a material. I am also wiring a link label to GetOCLCType("form").

I still need to confirm that a txtcForm box actually exists in the computer-file panel and that the designer's MaxLength values match these widths (one each, two for projection). Otherwise the padding produces the wrong lengths. Whatever calls into these builders should be checked to see whether it passes the right ActionItems value.

Some edge cases matter. Padding writes back into the visible boxes, so after building, the user sees backslashes in fields left blank. That is acceptable because it is the real fill value. Text longer than MaxLength is not truncated, so an overfilled box would still throw the length off. A fully empty form gives a field made entirely of fill characters, which is still the right length.

Tests should pin down that Build006 returns exactly 18 characters with all boxes empty, and that Build008 returns 34 for every material case. A computer-file 008 with distinct characters at each position should load with Audience, Form and File taken from the right offsets, and building it again should reproduce those characters in the same places.